The enhancement screen uses Assignment.Claim2, Clock.CountQualifying and Clock.IsPageAvailable. These names do not say what they do. Clock is being given descriptive names for its stats and counters, so this screen should use the new names too and keep compiling. The readable names also make the max-level reward logic easier to follow. Behaviour must not change.

EnhancementGUI keeps an Assignment.Claim2 for the open enhance claim. It decides whether to give max-level costume rewards by checking Clock.CountQualifying() > 0. It starts the max-level potion sequence only when the source cannot be enhanced further (e.Source.a() is false) and Clock.IsPageAvailable(e.Source) is false. The nearby comment explains that the second check means "Clock does not already contain" the potion, but the call itself does not say so.

Assignment's nested claim type is becoming Claim, and Clock's page and slot helpers are getting names tied to equipment and companion stats. So I rename the field to Assignment.Claim, use CountMaxedPotions() for the reward count, and use HasReachedLevel(e.Source) for the max-level check. This is a pure rename: the conditions, the negation and the > 0 comparison all stay as they are. I should still confirm that HasReachedLevel keeps IsPageAvailable's exact meaning, and that CountMaxedPotions counts the same thing as CountQualifying. The star-count screen uses the same method, so it must be updated the same way. Any remaining callers of the old names need a search. A test should check that the rewards and the max-level sequence fire under the same conditions as before.